The PCB sync picks whatever project is focused in the Altium workspace and stores it in the cached project field. Any later project lookup then keeps using that project, whatever file name it is given. The PCB sync should resolve its project from the file name, as the schematic sync does. Separately, stale plain "Supplier N" parameters (where N is a number) are not being cleaned up during supplier sync and should be removed.

In the PCB branch, once pcbServer is found, the code casts DXP.GlobalVars.DXPWorkSpace to EDP.IWorkspace and assigns EDP.IWorkspaceHelper.DM_FocusedProject to the project field. The existing comment already names the problem: this overwrites the cache, so later GetProject(fileName) calls return the focused project instead of the one the file belongs to. I'll use the same path as the schematic sync and call GetProject(fileName). The code right after that checks project for null, so GetProject probably fills the project field as a side effect. I still need to check that it does, and that it handles a file name with no matching project by leaving project null. Otherwise the null check won't catch it.

For parameter cleanup, parametersToRemoveFromModel currently matches only keys containing "Supplier" together with "Name" or "Part Number". The comment says stale "Supplier N" entries get removed, but a bare "Supplier 1" matches neither pair. I'll add a third case: the key starts with "Supplier " (nine characters), is longer than nine, and everything after that is digits. The length check rules out a bare "Supplier " with nothing after it. Keys like "Supplier 1a" stay untouched. Tests should cover deleting "Supplier 2", keeping "Supplier X", and resolving the PCB project from fileName when a different project has focus.